The player-selection UI in Game.UI still uses the old PlayerSkillType member names (SK_POLICE, SK_SELECT, SK_NOHOOK, SK_NOSELF, SK_POLICEOUT). The skill enum has been renamed to role-oriented names, so this file no longer matches it. It needs to use the current names and keep the same filtering and seer-check behavior, so the project builds again and stays consistent.

The target filter switches on (PlayerSkillType)skill_res.id. For police and normal voting it skips any seat not in choose_list. For the seer-style check it skips seats whose Role icon is already active. One case skips not_choose_pos, and the badge-handover case skips every seat except not_choose_pos. Later in the file, a separate check compares skill_res.id with the no-hook value before applying the seer selection rule. The enum members have been renamed, much like LangRenSha_Stage was moved to Stage_* names in BattleMainUI, so these references no longer resolve. The mapping is: PoliceVote and Vote for SK_POLICE and SK_SELECT, Seer for SK_NOHOOK, Defene for SK_NOSELF, and Badge for SK_POLICEOUT.

I'm only swapping names here. Each case body stays as it is, so the integer ids are presumably unchanged. I should confirm that in the enum and in the skill resource data, because the cast depends on them. The name Defene looks like a typo, but I'll use it as the enum spells it rather than rename the enum here. A test should check that each skill id still filters the same seats as before, in particular the == and != checks against not_choose_pos.